The connection-restoring code that runs when a saved controller is loaded is hard to read. Its four parallel lists are named start1, start2, end1 and end2, and the two translated action IDs are held in locals called go and id. None of these names say what they hold, so anyone changing the load path has to work it out from context. I'd like the names to say what each value is: the start and end endpoint names, and the start and end action IDs. Loading must behave exactly as it does now.

While loading, the routine clears the old state with CleanupV2 and then walks controller.connections. For each connection it finds the saved action whose inputs or outputs contain conn.fromId and the one that contains conn.toId, and maps both through translationTable to the new action IDs. It also maps the endpoint IDs through translationTableInOutputs. If any lookup throws, the empty catch drops that connection. The results go into four parallel lists, and a later loop replays them through StartConnection and EndConnection, with a yield return null between the two calls.

The trouble is naming. start1/start2/end1/end2 say nothing beyond their position, and the comment has to explain that the "1" lists hold endpoint names and the "2" lists hold action IDs. The locals are worse. "go" reads like a GameObject but holds a translated action ID string, and "id" could mean either kind of ID. That makes it easy to pass arguments in the wrong order to StartConnection(endpoint, actionId).

I'll rename the lists to startEndpoints, startActionIds, endEndpoints and endActionIds. The locals become startActionId and endActionId, and I'll update the comment to use the new names. I considered collapsing the four lists into one list of a small record or tuple, since they are clearly parallel. That would add a new type or change the shape of the code, though, and the aim here is only clarity with identical behaviour. Renaming keeps the order of calls, the try/catch scope and the frame yield exactly as they are. All the names are locals inside this method, so nothing else in the project should need updating, but I'll check by building.

There is no new behaviour to test. Any existing load test, or a manual check, should show that saved connections still come back with the same endpoint and action pairings. It should also confirm that connections whose lookups fail are still skipped quietly.